When two handhelds start an outbound note at nearly the same moment, both can read the same sequence value and both write a note header with the same number. The second handheld then goes on as if it owned that number. Separately, a note header keeps the placeholder customer id of -1 even after boxes are scanned onto it, so the header never shows the actual customer. The handheld that loses the race should get a clear error and write no header. Each header should carry the customer fixed by its first accepted box.

Right now the start-note path builds the next id and newPageCode and inserts the gh_product_outcome header first. Only after that does it update gh_product_outcome_seq, matching on the ID it read earlier (queryStockInSeq). The return value of that update is ignored. When a second handheld has read the same queryStockInSeq, the first one's update has already moved the sequence row, so the second update matches nothing. By that time the second header, with the duplicate id and page code, is already written. Nothing tells the user, and the note number box gets filled as if everything worked.

The sequence update matching on the old ID already acts as a compare-and-set, so I can use its row count as the signal. ExecuteUpdate returns a count that I can compare with `< 1`. I want to move the seq update ahead of the header insert. If it affects fewer than one row, I throw "出库单编号已被使用" and never reach the insert. The comment above the note number box says the number is shown only when the header was created, and that IsQueryCodeInputOk rejects every scan while the box is empty. Throwing before that point therefore also stops the losing handheld from scanning onto a note it doesn't own. I still need to look at the surrounding catch to make sure the message actually reaches the user and isn't swallowed.

I considered keeping the current order and deleting the header when the update fails. That leaves a short window where a duplicate header exists, and it adds a second write that can itself fail. A transaction or a retry loop would mean a bigger change to how GlobalManager.ExecuteUpdate is used. Swapping the order gives the same guarantee with the tools the code already has. The inbox form has the same read-then-update pattern on gh_product_inbox_seq, so it gets the same guard with its own message, "箱单编号已被使用".

For the customer, the comment at the insert says gcl_a_id is still -1 there and is only fixed by the first accepted scan. But the scan path only writes detail rows and never touches the header. I plan to add an update of gh_product_outcome.gcl_a_id, keyed on gpo_a_id = id, after the detail inserts in the accepted-scan branch. It runs on every accepted scan, not just the first. Since the customer is fixed for the note by the first box, later scans should write the same value again. That costs little and is simpler than tracking a first-scan flag. I'll reword the header-insert comment so it says the first accepted scan sets the customer on the header.

One edge case remains. If the sequence update succeeds but the header insert then fails, the sequence has advanced without a header. That only skips a number, which is much less harmful than a duplicate, and this change doesn't try to fix it. The scan path's early returns for rejected scans should stay ahead of the new header update, so a rejected box never sets the customer.

For tests, the existing scan test that checks two detail rows and the total text should also check that the header's gcl_a_id equals the scanned customer (1 in that fixture) and is no longer -1. A second test would be worth having: move the sequence row between the read and the update, then assert that no second header with that number exists and that the note number box stays empty.